On the model classes, a field's "changed" marker forgets earlier edits. If I load a record, set a field to a new value, and then set it again to that same value, the field is reported as unchanged. The row still counts as modified, so any save that writes only the changed columns quietly drops that edit. This happens easily when UI code assigns a property more than once. Once a field has been edited, it should stay marked as changed, on every tracked property of every model class.

Each property setter here stores the new value and then, unless mblnObjectInit_Flag is set, assigns mblnValueChanged_Flag directly to that property's _Changed field. It also clears the _isNull field. If RtnRowStatus is Unchanged and mblnValueChanged_Flag is true, it moves the row to Modified. The comment above mblnWorkProcessID_Changed already spells out the result: set "A" over "", then set "A" again, and the flag ends false even though the value differs from what was loaded.

The cause is the plain assignment. mblnValueChanged_Flag probably reflects only whether this one assignment differs from the value held just before it. It says nothing about the loaded value. So a repeated identical assignment resets the field's flag, while the row status has already moved to Modified and stays there. Row status and per-field flags then disagree, and anything that builds an update from the _Changed flags would skip the column.

The smallest fix is to OR the new result into the existing flag, so each _Changed field only ever goes from false to true during editing. This matches the row status, which the setters also only move one way. I could instead keep a copy of each loaded value and compare against it, which would let a field return to unchanged when edited back. But that means new storage for every field in every model class, and it conflicts with the row status, which would still say Modified. The OR keeps the setter shape the same and fixes the lost-edit case. One consequence is that a field edited and then set back to its loaded value stays flagged, the same way the row stays Modified.

Edge cases: during initialisation (mblnObjectInit_Flag true) nothing is tracked, and that branch stays as it is. Clearing _isNull and the Unchanged-to-Modified transition also stay as they are. Since the flags now accumulate, whatever resets them after a load or a successful save matters more. I still need to check that such a reset exists and clears every _Changed field. If it does not, flags would stick across saves. The WorkProcessID comment describes the old overwrite behaviour, so I'll rewrite it to describe accumulation.

The same one-line pattern appears in the other model classes: the workflow, project and sales models, and probably more. I'll apply it to every tracked setter there, and update their comments that describe the overwrite, such as on ProjectID and SalesID. Some of those setters test RtnRowStatus with slightly different conditions. I'll leave those conditions alone and change only the _Changed assignment.

A test should load an object, set a string field to a new value, set it again to the same value, and assert that the field's _Changed is still true and the row is Modified. It should also check that assigning a value equal to the current one on an untouched object leaves _Changed false and the status Unchanged. Another case: assignments made while mblnObjectInit_Flag is set must not flag anything. Covering one string, one integer, one boolean and one date property would catch a setter that was missed.